The client no longer builds against the regenerated service types. Several enum members it uses have been renamed, including ResourceMembershipHistoryType.PlannedScheduleChange, which is now AttendenceScheduleChange. The code has to compile again, and the membership history view has to keep showing schedule-change events as it did before.

The ResourceMembershipHistoricEvent constructor compares the type tag with ResourceMembershipHistoryType.PlannedScheduleChange. When they match, it casts the event to HistoricPlannedScheduleChangeEvent. The regenerated service contract no longer has that enum member. The schedule-change tag is now AttendenceScheduleChange, so this comparison does not compile. I rename the comparison and leave the cast alone. HistoricPlannedScheduleChangeEvent is still the runtime class. The comment warns that a mismatched tag throws InvalidCastException, so the tag and the class have to stay paired. I also add a using for LanvoTo.WebTime.DataModels. This probably keeps names resolving the way they do in the sibling files, which now qualify Bocif types in full.

The same rename runs through the rest of the client. The history filter that builds these events must test AttendenceScheduleChange and Move, or it will stop passing schedule changes through. The other renamed members need their call sites updated too: the export types, the telephone types, the identifier type, and Start/End becoming Create/Delete. A test should check that an AttendenceScheduleChange entry carrying a HistoricPlannedScheduleChangeEvent builds without throwing and gets the event's time.